After the archer's Multishot skill fires its fan of arrows, the fire point stays rotated. Every normal shot after that flies off at an angle instead of straight ahead. Using Multishot should leave the archer's aim as it was before the skill.

Multishot works out amountOfArrows, capped at 25. It then rotates the ArcherAttack firePoint by an opening offset so the fan is centred, and fires each arrow through Shoot with a per-arrow rotation. The starting rotation is never put back afterwards. The firePoint keeps whatever angle the fan left on it, so later regular shots inherit that skew. The skew probably depends on how many arrows were fired.

I could try to undo the rotation by applying the inverse of every rotation step. That couples the fix to whatever Shoot does internally and lets rounding error pile up. Instead I capture firePoint.localRotation before the fan starts and assign it back once the loop ends. That works whatever the arrow count or per-arrow step is. A test should fire Multishot and then assert that the FirePoint's local z euler angle is 0 within tolerance, next to the existing arrow-sprite and hit checks.